The weapon scripts for ranged, melee and player weapons name almost every temporary object `obj`. That one name stands for the sound particle object, the pooled fire particle, each dropped casing and magazine, and the host component. There are also throwaway locals that only exist to make one cast and one call. Because of this, the code makes readers trace assignments just to learn what a variable holds. I'd like these locals to have descriptive names and the needless intermediates removed, so the code is easier to read. Behaviour must stay exactly the same.

In RangedWeapon, `obj` is reused in four methods. In the setup path it holds the instantiated `soundParticlePrefab`, which is parented to the weapon and whose ParticleSystem is cached in `soundParticle`. When firing, it holds the pooled `fireParticlePrefab` instance from `PoolManager.SharedInstance.GetEntity`. In the casing loop it is each instantiated casing that gets enqueued as a fragment and given a backwards direction. In the magazine drop it is the instantiated magazine. In MeleeWeapon and PlayerWeapon, `obj` holds a `HostObject`, which is misleading because it is a component and not a GameObject. None of this is a bug. The name simply carries no meaning, and the same name stands for different kinds of things from one method to the next.

I plan to rename each local after what it holds: `soundObject`, `fireParticle`, `newCasing`, `newMagazine` and `host`. I considered pulling the repeated instantiate, position, enqueue and SetDirection sequence shared by casings and magazines into a helper, since the code hints at it. I'm leaving that for later. The two paths differ in direction: casings fly along the negated right vector and magazines rotate by `magazineDropAngle`. They also differ in sort order, with casings at `order + 1` and magazines at `order`. A shared helper would need parameters for both, and that makes the change larger than a rename should be. The task is readability with zero behaviour change, so I'm keeping the scope tight.

The second kind of cleanup is removing single-use intermediates. In the damage setup, `tmpBullet` and `tmpLaser` only exist to call `Setup(shot_speed, range, false)` and `StartLaser()`. I'll call these directly on `(dmg as Bullet)` and `(dmg as LaserBeam)`. Each `as` cast is already guarded by an `is` check, so it cannot yield null. The same applies in PlayerWeapon with `Setup(bulletSpeed, bulletRange, false)`. In the reload coroutine, `difference` is assigned and then copied straight into `value`. I'll initialise `value` from `magazine_capacity - bullet_remains` directly. The clamp after it stays as it is: `ammo_remains > 0 && ammo_remains < value` with `value = ammo_remains`, and the subtraction from `ammo_remains` that follows is untouched.

I need to watch a few things. The new names must not clash with fields or parameters in scope. In particular, `fireParticle` must not shadow a member. I should check that RangedWeapon declares no field with that name, or the compiler will resolve references differently than I intend. `host` and `newCasing` are scoped to their blocks, so they are fine. The casing loop still calls `GetComponent<Renderer>()` on every iteration and keeps the comment that one casing prefab is picked per call. I'm not touching either, because this is only a rename.

Beyond RangedWeapon, I'm applying the same renames to MeleeWeapon and PlayerWeapon so the `HostObject` local reads the same way in all three weapon types. Any other script that copied the `obj` pattern could get the same treatment later, but nothing depends on these local names, so nothing else has to change.

No new behaviour means no new test. I'll make sure the project compiles. After that, a quick play check or existing tests should confirm four things: the sound particle still sits at `soundPosition` under the weapon, the fire particle still spawns at `FirePosition()`, casings and magazines drop with the same direction and sort order, and a reload with fewer reserve rounds than missing rounds still moves only the reserve.